When a project member is matched to a TC member by name, that TC member vanishes from the drop-down list, so the linked entry can't be seen or picked again. Also, getTCMembership silently drops the first stored member. Callers should get the full membership list, and linked members should stay selectable.

Today, when a name match is found, the code sets member.tcMem and then removes the matched tcMember from tcMemberList2 before breaking out of the loop. That is the list behind the drop-down, so every linked TC member disappears from it. The removal does have a purpose: it stops a second project member with the same name from linking to the same TC member. I keep that purpose but remove the entry from copyList instead, which probably serves as the working list for matching. tcMemberList2 then stays complete. I keep the break, because the loop should stop at the linked member and leave tcMemberListIndex pointing at it. Whether removing from copyList while the loop enumerates a list is safe still needs a look. The break right after the Remove should keep it safe either way.

Separately, getTCMembership copies tcMemberList and calls RemoveAt(0) on the copy, so the first member is always lost. I return the plain copy and leave the stored list untouched. Any caller that relied on the first element being dropped, for example if it was a placeholder, still needs checking. Tests should cover three things: getTCMembership returns the same count and order as the stored list, including its first element; a linked member still appears in the drop-down list; and two project members with the same name link to different TC members.